The high score is shown one lower than the current level for the same stage, so a fresh save reads "Level 0". Also, stepping past the last opponent, at 28, lands on 29, which matches no opponent. High scores should display one-based like the current level, and the tournament should wrap back to the first opponent.

The saved HighScore is probably a zero-based opponent index, since reaching CurrentLevel 28 stores 28. With nothing saved, the current level already reads "Level 1" while the high score reads "Level 0". The likely fix is to add one to highScore only when building the label. The stored value stays as it is, so the comparison that raises it and existing saves keep working. The same label is built in the hihgScore menu script, and that needs the same +1 so both screens agree. The tests also move: 7 shows "Level 8", an unset key shows "Level 1", and 28 shows "Level 29".

In Listup, the condition listNo <= 28 lets 28 increment to 29, and only values above 28 wrap to 0. That leaves an extra step with no opponent. Tightening it to < 28 makes 28 wrap straight to 0. Any stray value above 28 also resets to 0. The wrap test should now check that a single Listup from 28 saves CurrentLevel 0.